The Candoo SMS manager has its API endpoints hardcoded, so pointing a deployment at a different Candoo base URL (staging, a proxy, a new API version) needs a rebuild. Make the endpoint configurable per deployment, keeping today's URL as the default.

Right now CandooSmsManagerNewVersion holds three hardcoded constant URLs for send, get-status and balance. All three share one v3.0.1 base. The only way to retarget them is to edit the code. I want one app setting, CandooApiUrl, read through ConfigurationManager.AppSettings, and the three endpoints built from it by adding "/send", "/get-status" and "/balance". Configuring one base is better than three separate keys because the paths under it never differ. If the key is missing, I fall back to the current base so existing deployments keep working. These values have to become static computed properties, since a const cannot read configuration. The configured value must not end with a slash, or the built paths will contain a double slash. The older Candoo manager gets the same treatment for its send URL, under its own key.

While I'm in the constructor, I also notice it never assigns _username or _password, even though both fields exist. I'll set them at the top, before the username-specific token branch, so both fields are always filled. Tests should check that the default URLs are built when the key is absent, that an override changes all three endpoints, and that the constructor keeps the credentials it was given.